The find dialog crashes when it is opened without an AboveApp instance, for example from a designer or a test host. Initialising the search locations and closing the form both dereference _app. The dialog should open and close without error in that case, just without restoring stored settings.

Right now the load path calls InitLookupEdit and then InitSearchLocations, and only after those returns early when _app is null. InitSearchLocations, however, reads _app.Localizer first thing, so a null _app throws before the guard is ever reached. The existing comment admits this, saying the guard only protects the later steps. FrmFind_FormClosed also assigns _app.SearchFormShowed unconditionally, so closing a dialog without an app throws as well.

I could move the guard in the load path above InitSearchLocations. Putting the null check inside InitSearchLocations is the better choice, though, because the method then protects itself wherever it is called from. I'll also guard the FormClosed handler and reword the load-path comment to say what is actually skipped: without an app, the stored search location, options and keywords are not restored.

With a null _app, the dropdown menu is never built. The later code that casts ddbSearchLocation.DropDownControl still sits behind the existing guard, so it should be fine, but that is worth confirming.

A test should construct the form with no app, show it, and close it, and expect no exception.